The web view dialog only works the first time it is opened. After it has been closed, calling Open with a new URL re-activates the object but nothing else happens: the open animation does not replay, the state never returns to opening, and the page does not load. The dialog should behave the same on every open, not just the first, so users can view pages repeatedly.

Right now Open only stores the URL in mUrl and calls SetActive(true). All the real opening work runs in Start: resetting m_AnimCtrl.m_IsFinish, setting state to Status.In, driving m_Anim, and probably kicking off the load of mUrl further down. Unity calls Start only once per component, so on a second Open after a Close the object comes back with a fresh URL but none of that sequence runs again. I could move the logic into OnEnable. But OnEnable fires before Start on first activation, so m_Anim and m_AnimCtrl, fetched in Start, would still be null then. It would also fire on any other reactivation, not only a deliberate Open.

So I'll split Start. The one-time setup stays in Start: the component lookups, the name, and the local position reset. The per-open part, resetting m_IsFinish and everything from setting state to Status.In onward, moves into its own private method. Start calls it at the end and also records that it has run. Open calls the same method only when that flag is set, so the first open still goes through Start alone and never runs the sequence twice. One edge case is Open being called while the dialog is already visible, which restarts the animation; that seems acceptable. A test should open, close and reopen with a different URL, then check that the state goes back to In, the animation replays, and the new URL loads exactly once each time.